The line writer for the invoice body uses terse local names. The description pieces are `t1`/`t2`/`t3` and the item-key pieces are `x1`/`x2`/`x3`. A reader cannot tell which split is which without tracing both `SplitRecName` calls. This makes the continuation-line logic easy to misread, for example swapping a key piece into the description column. The same kind of opaque naming appears across the printing layouts. I want the locals renamed so the code says what each piece holds. Printed output must stay exactly the same.

The method calls `Spooler.SplitRecName` twice. The first call splits `line.ItemRecName` into three pieces, with a width of 28 minus the pack name length. The second splits `line.ItemRecKey` into three 8-character pieces. The first row gets the first key piece, the quantity, the first description piece, the pack name, the unit price, the deposit and the extension. A second row is added if either second piece is non-empty, and a third row if either third piece is non-empty. The logic is correct, but `t` and `x` carry no meaning. In the `bod.Add` calls the key piece comes first and the description third, so it is easy to misread which goes where.

I'm renaming the pieces to `name1..3` and `key1..3`. These match the source fields `ItemRecName` and `ItemRecKey` and keep the index that ties each piece to its row. Keeping the three-out-parameter shape means no change to `SplitRecName` or its other callers. Each of the two `if` conditions checks a name piece or a key piece of the same index, and the renamed conditions must keep that exactly.

This is part of a wider pass that gives descriptive names to `s1..s5`, `str1..str5`, `t1` and similar locals in the sibling layout writers, so the same approach applies there. Nothing about output should move. A regression test should print a line whose record name and key both overflow into the second and third pieces. It should also cover one where only the key overflows and one where only the name does. It should compare the rendered body rows before and after, so that column placement and the conditions that add the second and third rows stay the same.